The shared extension class has no direct way to turn JSON text into a typed object, so every caller has to reach into the serialization utility by hand. We want a string extension that does this, so reading JSON looks like the other helpers in the class. Separately, `LeftDifferent` has a misspelled parameter (`comaparer`) and a misleading one (`newItems`). These names show up in the docs and in named arguments, so they should be corrected without changing what the method returns.

`LeftDifferent` filters both sides with `condition` when one is given. It then intersects the left side with the right side and returns the left side minus that intersection, using `Except`, so each left-only item appears once. A null comparer falls back to `EqualityComparer<T>.Default`. The logic is fine. The trouble is the parameter names: `comaparer` is a typo, and `newItems` implies a "new versus old" meaning that the method does not have. It is simply the other list. I will rename them to `other` and `comparer`, update the XML `param` docs, and leave the body unchanged apart from the references.

A parameter rename is source-breaking only for callers that use named arguments. The controller calls I know of pass everything by position, as in `roles.LeftDifferent(dbRoles, comparer, s => ...)`. I still need to search the project for `comaparer:` or `newItems:` before I rely on that.

For JSON reading, I will add a generic string extension that just forwards to `UtilsLib.JsonSerialize.Deserialize<T>`. I prefer this thin wrapper to adding parsing logic here, because JSON handling then stays in one utility. How null, empty or malformed input behaves is whatever that utility does, and I will not add extra handling in the extension.

For tests, `LeftDifferent` should behave exactly as before:
- duplicates on the left collapse to one result,
- items that fail `condition` are never returned,
- a null comparer still works.

For the new extension, a round-trip of a simple object through the utility's serializer and back should give equal values.